In NearMissController, the private int field `i` is what ensures the near-miss collider attaches to the player's car only once, but its name says nothing about that. Rename it so the once-only behaviour is obvious to anyone reading, without changing how the controller behaves.

The controller keeps a private int named `i`. Once a Car is known and `i` is still 0, it sets the collider's localScale from the player's nearMissColliderScale. It parents itself to either rightNearMissAnchor or leftNearMissAnchor depending on `side`, zeroes localPosition, and increments `i`. After that the block never runs again. So `i` is really a count of attachments, used as a once-only guard. A bare loop-style name hides that, and someone could easily reuse it or drop it as leftover.

I'm renaming it to attachCount and leaving all the logic exactly as it is: the `== 0` check and the increment stay the same. A bool would also express the idea, but swapping the type and the comparison would be a wider edit than a rename, and I only want to clarify the name. The field is private, so all its uses are inside this class. No other file needs changes, and nothing new needs testing beyond confirming the attachment still happens once.